The admin lane incident list does not return each incident's fault category, so the grid has no way to carry it. The list should include the fault category ID for every incident, showing 0 when none is set, and the visible columns should stay the same.

Right now LaneIncident() selects the ID, the descriptions, the flags, the type IDs, the colour, the joined type description as IncidentType, and then Active. It never reads li.FIncidentID from mlaneincidents, and the lane incident model has no property to hold it. I'm adding the column just before Active so the model's property order still matches the column order. I wrap it in IFNULL(..., 0) because the model property is going to be a plain int. A NULL would probably fail to map, and incidents without a fault category are likely common.

Putting the new column before Active moves Status back one place in the grid. The page's FetchGridData hide list has to hide the new twelfth position so that only Active becomes visible. A test should post to GetList and check that the shown columns are Description, ShortDescription, IsScreenDisplay, IsFastagRevenue and Active when positions 1, 5 and 7 to 12 are hidden.